Two problems in the watchlist grid. First, sorting by the price or change column crashes when a symbol has an empty or non-numeric value, while high and low quietly sort such values as 0. Price and change should behave the same way. Second, picking a different watchlist only reloads its tokens, and the grid keeps showing the old rows until the period or type is changed. Switching watchlists should refresh the rows right away once a type is chosen.

In the comparer, the SYMBOL_TPRICE and SYMBOL_CHANGE cases call float.Parse on Data.Symbol.Value, so a blank or malformed value throws during the sort. The existing comment says high and low use TryParse and fall back to 0. The simplest consistent fix is to use float.TryParse with out xx and out yy here too. A failed parse leaves the out value at 0, so those rows sort as zero and nothing throws. I'll rewrite the comment to say price and change now match high and low. A test should sort rows that have an empty price and a non-numeric change and check that no exception is thrown and that those rows order as if their value were 0.

cboSelectWl_SelectedIndexChanged sets _wlName and calls GetToken, but it never rebuilds rows. Its summary says rows only refresh on the next period or type change, so a new watchlist shows stale rows. I'll call LoadData after GetToken, but only when cboType.SelectedIndex >= 0. Without a type there is probably nothing sensible to load, and LoadData likely relies on a selected type. I still need to check whether LoadData also needs a period selected, and whether the startup or type handlers would now run it twice. A test should switch watchlists with a type selected and expect the rows to change, then switch with no type selected and expect them to stay as they were.